The upload status enum's success and failure values are named like raw HTTP results (`S200_Ok`, `Failed`). That suggests a literal status code is being compared, when the value only means the file upload finished or did not. The file-attachment handlers in this task-assignment view model should test for a successful upload and a failed upload under the enum's new, descriptive names. Behaviour must not change: a finished upload records the file's URL, and a failed upload drops the attachment entry.

This view model has three upload callbacks, and each one switches on `result.StatusCode`. On `FileStatus.S200_Ok` it clears `itemFileUpload.IsUpload` and sets `UrlFile` by running `JsonConvert.DeserializeObject<string>` on the `IUploadFile`'s `DataResult`. The server returns the URL as a JSON string literal, so this step strips the quotes and escapes. On `FileStatus.Failed` it removes the item from `ListFileUpLoad` and decrements `fileid`. The third callback also shows the "Có lỗi xảy ra. Vui lòng thử lại" toast. The enum members these branches use are being renamed, so the file will stop compiling until the case labels match.

The simplest fix is to swap the labels in place, using `FileStatus.Uploaded` for success and `FileStatus.UploadFailed` for failure. I'm not switching to numeric comparisons or casting `StatusCode` to an int. That would bring back the same coupling to HTTP-style codes that the rename is meant to remove. Nothing inside the branches changes, so the URL deserialization, the `fileid` bookkeeping and the toast all stay as they are. Other view models use different names for the success case, such as `Success`, `Completed`, `REQUEST_COMPLETED` and `Finished`. I still need to check that every name used across the project exists in the enum, and that each one carries the outcome its branch expects. Any status not handled here still falls outside both branches.

A test should drive each of the three callbacks with a success status and a JSON-quoted `DataResult`. It should then assert that `IsUpload` is false and `UrlFile` holds the unquoted URL. With a failure status, it should assert that the entry is removed and `fileid` goes down by one.